The project no longer builds because the localization string table now groups each entry by context. An entry such as the battery capacity label is picked per context (for example its UPS form), so a bare entry name no longer stands for a text. This file still passes bare entries in the low-memory log warnings, the "no sensors are enabled" box with its "Warning" caption, and the "select or create a part program first" prompts. Each should use the entry's default context, so the program builds again and users see the same messages as before.

This file hands string entries from Localization.Str straight to Localization.Msg.S and Localization.Msg.F. The two memory handlers log a warning built from a low-memory string plus currentMB and totalMB, which they compute from e._FreeMemory_kb and e._TotalMemory_kb. The sensor check builds a RecursiveMsgList around "No sensors are enabled" and shows it in PMessageBox with a "Warning" caption. The lane checks in three places show either "You must select or create a part program first" or "You must create a part program first", depending on whether m_PartProgramControls for that lane has any items.

The cause is in the string table, not here. Entries are now containers of context variants, which is why other code already writes Str.Output_Source_.UPS and Str.Battery_Capacity_.UPS. A bare Str.Warning or Str.No_sensors_are_enabled_ therefore no longer names a single text. Msg.S and Msg.F probably expect the variant, so these calls stop compiling, or at best bind to something other than the text. None of the entries in this file has a special context, so each one should take the default variant, Dflt, which the other call sites are switching to as well.

I could instead give the container an implicit conversion to its default variant, so old call sites keep working unchanged. I am not doing that. Every other file in this update names the variant explicitly, so an implicit path would make this file the odd one out. An explicit variant also makes the chosen context visible when someone adds a UPS-style variant later. A silent default would hide the spot where a context decision should be made. So every bare entry here gets the default variant appended, and nothing else in these calls changes.

The edge cases are small but easy to miss. The memory warnings pass format arguments, and those must still line up with the R0 and R1 placeholders. Only the first argument changes, so currentMB and totalMB stay in place. The caption goes through Msg.F while the body goes through Msg.S, and both need the variant. The part-program prompts appear in three separate blocks, each with two branches, so all six call sites must change. Missing one of them would still fail the build, and I would rather catch it by reading than by compiling. The surrounding logic stays as it is: the Items.Count > 0 test, the return false after each box, and the SpacingMsg.NewLine padding.

Other files have the same problem and need the same fix. These include the UPS status text ("UPS service is not running", R0_percent_) and the driver-problem box, whose caption Defect_Database also needs a variant. The lane-access helpers belong to the same partial class, so the whole class has to build together. Any remaining bare Str references elsewhere in the project still need a search. A compiler error is the most reliable way to find them, but I would rather grep first.

As for tests, the main check is that the project compiles with no bare entries left. Beyond that, I would pin down that the rendered text stays the same as before. The low-memory warnings should log the same wording with the megabyte values filled in. The sensor box should show its text under the "Warning" caption. The part-program prompt should switch correctly between its two forms based on whether the lane has any part programs. A localized run, if the language files have default entries, would show that the default context resolves to the translated text and not to a key name.